The battle event encounter no longer builds against the current enemy-summoning method: its calls pass the per-member scaling under a parameter name the method no longer accepts. Encounters must still summon party members with their configured scaling, level modifier and starting animation.

Both places in BattleEventEncounter that summon party members call BattleManager.Instance.SummonEnemyCharacter with named arguments. One is the fixed-position path, which then sets IsPositionFixed. The other places enemies at a random z. Each passes _data.PartyMembers[i].Scaling as `scaling:`, but the method now names that parameter `xScaling`, so the named argument no longer matches. The new name probably means the value scales only the horizontal axis. Keeping the old name through an overload would hide that.

The fix is to rename the named argument at both call sites. Positional arguments and the levelModifier and startingAnimation arguments stay as they are. The same mismatch exists in MagicAbsorbState. It passes stale `BattleState`/`Scale` names to the summon call, which should become `xScaling: 1.0f`. Its AddOrUpdateTraits call also passes an `IsLocalTrait` argument that has to go. Other callers of SummonEnemyCharacter still need a search. A test should confirm that a summoned encounter member gets its configured Scaling on the x axis.